The mass-production order detail form works out the attachment folder name and its ftp:// address for itself each time it opens. These should be shared project-wide, so every screen uses the same values and a test setup can point them all at a local FTP server in one place.

Right now 量產訂單明細表 keeps its own AA and Target1 fields. On load it splits 全域變數.FTP位置 at "/" into AA and builds Target1 as "ftp://" plus that address plus "/". Other screens probably repeat this, and keeping several copies in step is fragile. I will make AA and Target1 public in 全域變數, built once from My.Settings.FTP位置, and drop FTP位置 there. The form then reads the shared values and stops recomputing them on load. I prefer this to recomputing in every form's load handler because a test can overwrite the module fields directly and nothing later resets them.

The test harness's Point needs to change with it. Instead of assigning FTP位置, it sets AA to {"127.0.0.1", "attachments"} and Target1 to the local ftp URL with JALRORIA_FTP_PORT and a trailing slash. So AA(1) still names the folder. I also need to look at any other code that still reads FTP位置.

In the other part of this class, the update command on the save path needs cmd.Connection = conn before it runs. A test should open the form with PA set, check that the attachment paths use the shared Target1, and check that saving updates the order row.